Updating stock to BCart from the sheet is unreliable. A row whose set ID cell is blank stops the whole run. Many failures are reported as success: a row that cannot be parsed, a failed batch, or an API that answers with an error or a non-JSON page such as a maintenance screen. When stock is sent in several batches, only the last batch's results come back. After a batch fails, the remaining rows are still sent. I want a blank set ID to count as 0, every failure to give a false result with a message, all batch results to be kept, and nothing more sent after a failure.

The stock update works in three steps. The entry method reads each sheet row into a 在庫モデル and then calls UpdateCtrl. UpdateCtrl splits the rows into batches and calls Update for each one. Update posts JSON with HttpWebRequest. When the set ID cell is blank, Convert.ToInt32("") throws. The catch stores the message but leaves blRslt as it was. After that, UpdateCtrl's return value is thrown away, so the caller never learns whether the send worked. The fix is to treat a blank set ID as "0", set blRslt to false in the parse catch, and assign UpdateCtrl's return to blRslt. The send stage is guarded by a check on the parse outcome, and setting blRslt false in the catch is probably what keeps a bad row from going out. That guard still needs a look.

UpdateCtrl has two problems. First, it passes its own out parameter rslt to every Update call, so each batch overwrites the one before and only the last batch survives. I will use a local lstRslt for each call and append it to rslt with AddRange. rslt is already set to an empty list at the top, so the appends work. Second, when a mid-loop batch fails, the loop breaks, but the final "send what is left" call runs anyway. That sends more data after a failure and can overwrite blRslt and msg with a success. I will guard that final call with blRslt, an empty msg and a non-empty batch. I prefer this to restructuring the loop because it keeps the existing batching intact.

In Update, the catch only set blRslt false for a WebException that carries a Response. Other errors were swallowed and reported as success, and so were JSON parse errors on a 200 page. I will always set blRslt false and set msg to the exception text. For the WebException-with-response case I keep the longer hint about checking the stock fields. Resources also leak. If Write throws, the request stream is never closed. If parsing the response throws, the HttpWebResponse stays open, which can use up the connection pool and make later requests hang. I will close the request stream in a finally block. I will also declare res outside the try and close it in a finally block. The order-side code is getting the same treatment, so the two files stay consistent.

Edge cases to handle: a blank stock cell already has its own handling, and I leave it alone. An empty sheet should still make no request. A failure in the first batch must stop all later batches and keep the results gathered so far. An error body that is not JSON has to produce a false result instead of a silent pass.

Tests should cover these points. A row with a blank set ID should update with set ID 0. An API that answers 503, or 200 with an HTML maintenance page, should give a false result and a non-empty message instead of success. A test server that answers like this seems to be in the works. With more rows than fit in one batch, the results should contain every batch's entries. After a failing batch, no further requests should reach the server.